When the app is set to Bluetooth, writing a sequence table goes over serial instead of Bluetooth, so users connected over Bluetooth cannot send tables to the device. Table writes should use the Bluetooth connection, just as they already use Ethernet or WiFi when those are selected.

The block that builds pttSetSeq picks a transport from the settings. It checks bEthernet first and uses IPAddress with port 51812 and a 1000 timeout. Next it checks bWiFi and uses the constructor that takes 300. Anything else goes to the final else, which is the serial path. The comment in the Ethernet branch even says there is no Bluetooth case, so a Bluetooth user's table write goes out on serial and probably fails or hits the wrong device.

I'll add a bBluetooth branch after WiFi that builds ParametersAndTablesTool from Settings.Default.Bluetooth_Address. That keeps the same order as the other branches, and I'll remove the outdated part of the comment. I'm assuming a constructor that takes the address already exists. I should check that, and check how other Bluetooth callers handle an empty address. A test should confirm that with only bBluetooth set, the Bluetooth path is used and serial is not, and that Ethernet still wins when more than one flag is set.